The generated bindable-metadata builders call their local variable `businessType`. The variable holds a `BindableType` being assembled for a XAML type such as `DataTemplate`, so the name misleads anyone reading or debugging the output. Every builder should name it for what it is.

Each `Build` method takes the `parent` it is given, or else creates a new `Uno.UI.DataBinding.BindableType` for its target type. It passes that to the base builder (here `MetadataBuilder_111.Build`) and adds an activator only when `parent` is null. It then registers properties such as `DataTemplate.ExtensionInstanceProperty` and returns the result. The local is called `businessType` throughout, which is probably left over from older terminology. These methods are emitted by a generator, so hand-editing one file would not last.

The fix belongs in the generator template, renaming the local to `bindableType`. Every emitted builder then changes uniformly: DataTemplate, StateTrigger, Setter, AdaptiveTrigger and the rest. Behaviour stays identical, and so do the type IDs, base-builder calls and property registrations. The expected-output snapshots for this generated code need regenerating. Tests should show the output compiles and that only the identifier changed.